Several internal methods in the Gantt control code still use placeholder parameter names such as A_0 and A_1. Examples are ShowTaskDialog, ShowLinkDialog, the task-row lookup helpers, and the work-week label get/set pair. The doc comments even have to point at "A_1" to explain where a search starts. These names say nothing about what is passed in, so the code is hard to read and review. Each of these parameters should get a name that describes what it holds. Behaviour, signatures and call sites must stay exactly as they are.

Right now ShowTaskDialog takes a FilterMode named A_0 and passes it to TaskForm.LoadTask, with a read-only flag from CanEditTask(SelectedTask). ShowLinkDialog takes a Predecessor named A_0 and passes it to LinkForm's method a. That call marks the link read-only when either OwnerTask or PredecessorTask cannot be edited. FindRowIndex hands its BaseTask to FindRowIndexFrom with a start of 1. FindRowIndexFrom walks gridView.Rows from A_1, compares IDs, and returns 0 when nothing matches. FindRowIndexForTask starts at row 1 and compares by reference, also matching a TaskRowSource whose aq() returns the task. None of this is wrong in logic. The problem is that A_0 and A_1 carry no meaning, and the summary comment on FindRowIndexFrom has to say "starts at A_1", which tells a reader nothing.

I will rename in place: mode, link, task and startRow here, and value and label for GetLabel/SetLabel in the work-week label class. I also considered a broader cleanup. LinkForm.a and TaskRowSource.aq are just as opaque, and the 0-as-not-found convention is awkward. But renaming those methods touches other types and their callers, and changing the return convention would change behaviour. Parameter names are local to each method. These methods are internal or private, and C# callers probably pass positionally, so renaming them is invisible to callers. That keeps the change small and easy to review. I still need to check that no call site uses named arguments like A_0:. Such a call would stop compiling, so a build is the real check.

For the overrides, GetLabel and SetLabel override base members. C# does not require override parameter names to match the base, so renaming them in the derived class is fine. Ideally the base declarations get the same names, which is worth a look. The doc comment on FindRowIndexFrom has to change together with the parameter so it says startRow. The other comments already describe behaviour without naming parameters.

I am careful not to change any logic along the way. FindRowIndexFrom keeps using ID equality. FindRowIndexForTask keeps reference equality plus the TaskRowSource check. SetLabel keeps its null/empty guard and still sets XmlResolver to null before LoadXml. ShowLinkDialog keeps the "either task not editable" rule. Nothing new is added.

Since behaviour must not move, tests should pin down what exists today. FindRowIndex should return 0 for a task with no row and the right index for one that has a row. FindRowIndexFrom with a start past the match should return 0. FindRowIndexForTask should find a task wrapped by a TaskRowSource. A work week should round-trip through GetLabel and SetLabel unchanged. SetLabel with an empty string should leave the object untouched. The link dialog should open read-only when only one of its two tasks is locked. The existing suite probably covers some of these, and a clean compile of the whole solution is the main safeguard.